The working-folder move code no longer builds against the current helper APIs. It still calls the Windows working-folder setter through GlobalConfig, and it builds its copy-progress tracker with named arguments the ProgressAsync constructor probably no longer takes. Moving the working folder must compile and behave as before.

The move routine has two parts. It sets the new Windows working folder through GlobalConfig.SetWindowsWorkingFolder, then stores the old folder in PlayerPrefs under "PrevWorkingFolder" so it can still be found after the restart. DirectoryCopy creates a ProgressAsync with progressAction: null and isThreadSafe: false, then does the copy in a ThreadPool work item. The same kind of cleanup is happening in nearby code: the other ProgressAsync site now passes only null, and ZoomToFit now takes immediately instead of animate. So I point the setter call at ralveto.Utils.SetWindowsWorkingFolder and call the constructor with the single null argument. I am not adding a shim in GlobalConfig, because the other call sites are being moved to the new signatures too.

One point still needs a look. The old call asked for a tracker that is not thread safe, yet the copy runs on a pool thread while the UI probably reads the progress. I need to check what the one-argument constructor does about thread safety. A test should confirm three things: the working folder is set, "PrevWorkingFolder" still holds the old path, and the copy's progress reaches completion.